The error transmission report save path is built into a throwaway local variable, initialized to an empty string, that exists only to be passed to the save call. The same single-use-temporary clutter appears elsewhere in the project. We want it removed so the code reads more directly, with behavior unchanged.

Right now the error report branch first makes sure the Transmission Reports folder for clsGlobalDeclarations.CmsDescription exists. It then declares temp as an empty string. On the next line it overwrites temp with the full path: AppFolderPath, the Uploaded\Transmission Reports folder, CmsDescription, and "Error_" plus strErrorReportName. Its only use is ErrorXMLDoc.Save(temp). The empty initializer is dead, and the variable adds nothing. I'll pass the concatenated path straight into ErrorXMLDoc.Save.

The string pieces and their order must stay exactly as they are, so the saved file name and folder don't shift. I'm not pulling the path into a shared helper here, because that goes beyond removing one temporary. The same cleanup fits other spots in the project: credentials assigned through a one-off ICredentials local, a one-off DialogResult, and return values held in ret. Those get the same inline treatment. A test should confirm the error XML still lands at the same path.